A duel test gets its special spear by casting the raw number 15 to EquipmentGainMethod. Nobody reading it can tell which gain methods that means, and it breaks silently if the enum values change. The test should spell out the gain methods it intends.

In FightDuelTests, the setup for the worn-out enemy leader calls GameData.GetEquipmentsByType((EquipmentGainMethod)15). It then takes the first item that is not armor and is special, and gives it to the AI general. The cast only works if 15 happens to be the union of the right flags. I take that to be City, BattleField, General and Rand together, so the query covers every gain source. That still needs a look at the enum's values to confirm the bits line up.

I'm naming those four members OR'd together instead of adding a helper or an "all" constant, because this test is the only place that needs it. If the combined value equals 15, behaviour is unchanged: the same spear is picked and the rest of the test stays as it is. No other code changes. The test should still find a non-armor special item, and First would throw if it didn't.